A final battle result with no rewards or no totals cannot be decoded. Encoding writes "reward=" or "totals=" with nothing after the equals sign, and decoding that string fails instead of giving back empty lists. An empty result should round-trip cleanly, so that battles that grant nothing can still be sent and read back.

Encode joins each list with "/" after "reward=" and "totals=", so an empty list gives an empty value. In Decode, the value after '=' is split on '/' and every piece goes to int.Parse. Splitting an empty string still returns one element, the empty string, and int.Parse throws on it. The existing comment even admits Decode cannot read this back. I could special-case an empty value before splitting, or have Encode skip or mark empty lists. But changing the wire format could affect whatever else reads these strings, which I would still need to check. Fixing the reader is the smaller change: splitting with RemoveEmptyEntries gives an empty array for an empty value, so nothing gets added.

I'll apply the same fix to both branches and update the comment. One side effect is that stray doubled or trailing slashes are now skipped quietly rather than throwing. Tests should round-trip empty reward, empty totals, and both empty at once, and confirm that non-empty lists keep their order.